The Easy and Medium scene builders each construct their bloon prefabs and wire up the money, lives and round stats by hand, with nearly identical code. The MOAB prefab repeats the same bloon setup again. Any tweak to bloon speeds, sprites, collider radius or the stats texts has to be made in several places, and the scenes can quietly drift apart. Consolidate this so that both difficulty scenes build bloons and stats from a single definition. The generated scenes should keep the same values as today: tags, layers, speeds, sprites, text positions and starting round state.

Today the Easy scene calls EasyBloon, which creates a "Bloon" prefab, runs BloonParts to set the tag, the layer, a SpriteRenderer and a circle collider, then adds a bloon component and assigns the shared static BloonSpeeds array and a fresh BloonSprites array. Moab does the same with radius 0.6 and then adds BigBloonBehaviour. The Medium scene repeats those steps inline but adds BloonsMedium instead of bloon. The stats block is also copied. Both scenes create RoundsText, MoneyText, LivesText and a hidden NoMoneyText at the same canvas positions. Both set waitTime to 2, bloonScript, a single-element bloonPrefabs, roundsNumber 1 and isRoundEnded true. Medium also sets bloonsInRound.

These copies exist because the two scenes use different component types: bloon versus BloonsMedium, and two different resource manager classes, probably ResourceManagement and ResourcesMediumManagement. None of these share a base type that exposes bloonSpeeds, sprites or the stats fields. So the obvious approach of one helper that takes an interface does not fit without touching the game scripts, which I would rather leave alone.

My plan is one generic prefab builder, parameterised on the component type with a MonoBehaviour constraint, that takes the prefab name and collider radius. It adds the component and assigns bloonSpeeds and sprites through dynamic, so the same code serves both bloon and BloonsMedium. Moab then becomes a call to it with "MOAB" and 0.6, followed by its BigBloonBehaviour setup. For the stats I will write one helper that takes the canvas, the manager as a MonoBehaviour, the bloon prefab and the bloon script. It treats the manager as dynamic for the plain fields. For bloonScript it uses the existing Set helper, not a dynamic assignment, because that field's declared type differs between the two managers and it may not be public; reflection-based Set handles both cases. Medium keeps its bloonsInRound assignment after the shared call, since only that manager has it.

Folding the speeds and sprites into the builder lets the static BloonSpeeds array and the BloonSprites and BloonParts helpers go away. One subtle shift comes with this. Every prefab previously referenced the same BloonSpeeds instance, and now each prefab gets its own array with the same values. That only matters if something mutates the array at runtime, which probably nothing does, but it is worth a quick look. The SpriteRenderer sprite was named from g.name and will now come from the name argument. These should match, because CreatePrefab receives that same name.

Dynamic binding moves some errors from compile time to scene-build time. A misspelled field such as nomoneyTxt or roundsNumber would no longer fail the build; it would throw when the scene is generated. The Medium caller must pass the BloonsMedium component fetched from the prefab, so that bloonScript still points at the prefab's own script as before.

A test should build both scenes and check the results. Each bloon prefab should have the Bloon tag, the bloon layer, a circle collider of radius 0.25 (0.6 for MOAB), the eleven speed values and the five sprite names in order. On both managers, the texts should sit at the same positions with NoMoneyText inactive, and waitTime should be 2, roundsNumber 1 and isRoundEnded true. bloonPrefabs should hold exactly the bloon prefab, and bloonScript should be that prefab's component. On Medium, bloonsInRound should still be an empty list.